The property accessors in SummaryDotNet and the other unsafe wrapper classes are noisy. Each getter copies its backing field into a throwaway local before returning it. Each setter casts `value` to the type it already has. `Dispose` casts `this` to `object` before passing it to `GC.SuppressFinalize`. None of this changes behaviour, but it makes the wrappers harder to read and review, and it hides the real logic among boilerplate. I want these classes cleaned up so that the accessors read as plain field access, with identical behaviour and an unchanged public surface.

In SummaryDotNet, the accessors for `_m_pSalarySystem`, `_m_pChainItemList`, `_m_pExtSummary`, `_m_pStatSummary`, `_m_nAgrCount` and `_m_bFormula` all follow the same pattern. The getter declares a local of the field's type, assigns the field to it and returns the local. The setter writes `value` through a cast to that same type, whether that is `CAmSalarySystem*` or `int`. Because `value` already has the property's type, each cast is an identity conversion, and the local adds nothing. `Dispose` calls `GC.SuppressFinalize((object)this)`. That is an implicit upcast the compiler would do anyway. WorkMgrDotNet and ZestawMgrDotNet have the same shape, including the string, `Color` and `Dictionary` properties in WorkMgrDotNet.

I will make each getter return its field directly, drop the casts in the setters, and pass `this` straight to `SuppressFinalize`. I considered turning these into auto-properties. I am rejecting that because the named backing fields such as `_m_pSalarySystem` are probably read directly elsewhere in the partial classes. Pointer-typed backing fields do not themselves need the explicit declarations. I also leave signatures, the `virtual` modifiers and the `Dispose(true)` call alone, so overriding classes and interface implementations see nothing different. The one thing to confirm is that every property's declared type matches its field exactly. If any pair differed, for example a `bool` property over an `int` field, removing the cast would change the meaning or fail to compile. These pairs all appear to match, but I will check each one as I go, and do the same pass in the other wrapper classes touched alongside.

No behaviour changes, so the existing tests should pass unchanged. A useful guard is a round-trip test: set and then get each pointer and int property on SummaryDotNet and confirm the same value comes back. A second test should call `Dispose` and confirm that the finalizer path does not run `Clear` a second time.